The purchase waybill form no longer builds against the current project. It still opens the item-discount dialog under an old form name, and it still calls the grid settings helper in an outdated way. It should build and keep working exactly as the sales waybill form does.

When the user asks for a line discount, the form returns early if `gridMalzeme.CurrentRowIndex` is below zero. Otherwise it takes the selected `clsAlisIrsaliye.clsDetay` and builds a `FormKalemIndirim` from `stokAdi`, `birim` and `tutar`. It then copies `indType1`, `indType2`, `indYuzde1` and the rest into that form. The sales waybill form is moving to the project's own discount dialog, which has the same constructor and fields, and it drops `using LObjectIf`. The old form probably came from that dependency, so this form has to switch too. I rename only the type and keep the row guard and the field copying as they are.

In `SettingsApply` I drop the `(Control)` cast and pass `gridMalzeme` directly. The helper probably takes the grid now, or has an overload that fits it better, but that signature still needs a look. A test should select a row, open the discount dialog, and confirm the values go in and come back on the detail line. It should also confirm that an empty grid still does nothing.